The detail controller's constructor calls its view parameter `entityEditView`, a leftover name that doesn't match the `IEntityDetailView` type or the `entityDetailView` field. Readers and callers using named arguments get confused, and the null-check message names the wrong thing. The naming should be consistent.

At the moment `EntityDetailControler` takes an `IEntityDetailView<TEntity, TIdentity>` but names the parameter `entityEditView`. It then passes it to the base constructor, throws `ArgumentNullException("entityEditView")` when it is null, stores it in the `entityDetailView` field and calls `SetControler` on it. So the exception names a parameter that suggests an edit view, and the assignment reads as though two different views are involved. I'll rename the parameter to `entityDetailView` everywhere it is used: the base call, the null check and its message, the field assignment and the `SetControler` call. The field assignment has to keep its `this.` qualifier so it doesn't become a self-assignment once the names match.

The order stays as it is. The session is opened and the field is set before the view gets the controller, which matters because the comment says the view may call back right away. Renaming a parameter is not a binary break, but any callers that pass it by name need a check. I'm also aligning `IEntityDetailViewBase.SetEntity`'s parameter from `idEntity` to `entity` for the same reason. A test should assert that `ArgumentNullException.ParamName` is `"entityDetailView"` when a null view is passed.